The test host's Tap helper can't drive the shop tests. It always hits the last live component of a type, so tests can't press a particular shop entry such as the one labelled "Starter Pack". It also passes the argument through as a string, so a call like "SceneTransitions.ShowSpaceBridgeDialog:true" fails against a bool parameter. Both are needed so shop flows can be scripted.

Right now Tap splits "Type.Method:argument" on the first colon. It finds the type by name and picks the public method whose parameter count matches. The argument goes to Invoke as a raw string, and for instance methods the target is simply Find(type).Last(). A method that takes a bool or int breaks on the string, and when a dialog holds several items of one type I can't choose which one gets pressed. I'll let an optional "@text" suffix pick the component whose labels include that text. I'll use the existing Labels output and check for ": text]", so the match lands on a whole label value and not a substring of a name. The last matching component still wins, which keeps today's behaviour when there is no suffix.

Edge cases: Convert.ChangeType only runs when there is an argument, and it uses the first parameter's type. Splitting on '@' means neither the label text nor the argument can contain '@'. If no component matches, Last throws. That's acceptable because it makes a bad tap fail loudly. The shop tests should pin down pressing "Starter Pack" by label and passing "true" to a bool parameter.